When the general information for the cadastral register is built, a mixed-use parcel is split into one row per use. Each split row should carry only its own part of the old land use, not the whole combined string, and this needs a test.

Running btnThongTinChung_Click on frmThongTinChungMucKeDiaChinh splits a parcel whose Ma_MDSD holds several uses, such as 'ONT+CLN', into rows in DSThuaDaTach with TachThua = 1. The behaviour that matters is how MDSDCu is carried onto those rows. If the old-use string 'ONT+LUK' were copied whole onto every part, the register would show a combined old use against each single current use. What is wanted is that each part takes one component of the old use. I still need to check in the splitting code how components are paired, probably by position.

No production code changes here, so I am adding a test that pins this down. It inserts parcel 3/1 in commune '99999' with 300 total area, 100 residential, and old use 'ONT+LUK'. Then it opens the form and triggers the click. Rather than depending on the order of the split rows, it checks Min and Max of MDSDCu across them. The result must be exactly "LUK|ONT". That fails if any row still holds the combined string or if both rows get the same component.